Managed code cannot read or write a geo point's X and Y coordinates directly; it only has SetXY and the other methods. The geo-object collection can be enumerated and added to, but managed callers cannot ask how many objects it holds or fetch one by index. Both should be reachable through the interop interfaces, so that callers do not need workarounds.

IGeoPoint currently starts its member list at SetXY (DispId 0x60020006). The geo-object collection interface that redeclares GetEnumerator lists Add (0x60020003) right after the enumerator. The COM type's properties are simply absent on the managed side. For an InterfaceType-less ComImport interface, declaration order decides the vtable slot. So I cannot bolt the properties on at the end, or use a helper that goes through SetXY and enumeration. They have to sit in the order their DispIds imply. That means X at 0x60020000 and Y at 0x60020002, ahead of SetXY, with get and set sharing each DispId. Count at 0x60020000 and the indexer at 0x60020001 go ahead of Add.

The gaps at 0x60020004/5 on IGeoPoint, and where GetEnumerator falls relative to Count and the indexer, still need a careful look against the type library. A slot off by one would silently call the wrong function. The coclasses that implement these interfaces, ZalviroGeoPointClass and the collection class, need matching extern properties with the same DispIds. Otherwise they will not compile against the widened interfaces. A test should set X and Y and read back SetXY-consistent values. It should also check that Count matches the number of Add calls, and that this[i] returns the added objects in order.